The ForceType enum is being reduced to generic per-axis members (ForceX, ForceY, MomentZ). The maximum line-results elevation drawing still asks maximumResult for the old ResultantForce, LineDistribution and ResultantMoment values, so it no longer matches the enum. It needs to request the same three result sets under the new per-axis names.

Right now the drawing loop takes each cover element's placement and its edges with edge connections. It then pulls three result sets from maximumResult.GetResults: ResultantForce, LineDistribution and ResultantMoment. The enum is being consolidated across the print code. The line-load tables, the load table helpers, the bar table of contents and the rebar anchorage canvas all move to ForceX, ForceY and MomentZ, so these three call sites have to follow. I map the in-plane resultant force to ForceX, the line distribution to ForceY and the moment to MomentZ. That matches the other tables, where shear maps to ForceX, normal or line load to ForceY, and moment to MomentZ. I keep the local variable names so the winding, offset and swap logic further down stays the same.

I still need to check how the result repository stores values under the new keys. If a result set is missing, GetResults may return empty and the drawing would silently show nothing, so that needs a look. A test should check that each of the three collections comes back non-empty for a known element and feeds the right arrow or moment symbol.